The wireframe toggle loop in CyneRa.Legacy walks every chunk of the first frame, but its bound variables are named upperBound, upperBound2 and upperBound3. These names do not say which axis each one limits, so the loop is hard to read and check. Rename them to show the axis each bound belongs to, with behaviour left exactly as it is.

The code takes the three-dimensional Chunk array from the first frame's GetChunks. It stores GetUpperBound for dimensions 0, 1 and 2 in upperBound, upperBound2 and upperBound3. It then runs nested loops from each GetLowerBound up to and including the matching upper bound, calling SetWireframe(enable) on every chunk. The loops work, but the numbered names make it easy to pair the wrong bound with the wrong index.

I'll rename the three bounds to lastX, lastY and lastZ. "last" fits because GetUpperBound returns the final valid index, not a count, and the loops compare with <=. I'm keeping the inclusive comparisons and the GetLowerBound starts untouched, so nothing changes at runtime. Only these locals in this method need renaming. Existing behaviour around toggling wireframe should still pass unchanged.